The two UI test projects each carry their own way of answering the dialogs a test opens. One queues steps on a timer and closes a window left unexpected for 20 seconds. The other runs ordered steps against the action and closes an unanswered window after 10 seconds. It also has extras such as grid-specific shortcuts on forms. Because the two have drifted apart, the same test reads differently in each project. I want one shared dialog-answering vocabulary that both suites use, with the sheet and viewport manager tests written in it.

Today the sheet manager tests fetch their grid through `f.Grid("dataGridView")`, a shortcut that only returns a `DataGridView`. They then call `Select(20)` or `Select(20, 30)` on it, set cell selection by element id, or check which buttons are enabled. The viewport manager tests use the same shortcut for "dataGridView", "dgMap" and "mapGrid". Meanwhile the SortMark test helper already has a generic `Find<T>(container, name)` that does a recursive `Controls.Find(name, true).Single()`. So there are two ways to reach a control, and which one you use depends on the project.

I'm moving the step machinery (`Step`, `On`, `Reopened`, `OnNamed`, `OnMessage`, `Answer`) out of the per-project `Ui` classes so both suites can share it. SortMark's `Pick` becomes just a `Step` built with `OnNamed`. In that shared surface I'd rather keep one generic lookup than a per-type shortcut like `Grid`, so every grid call becomes `f.Find<DataGridView>(name)`. I could keep `Grid` as a thin wrapper, but that grows the shared API for one control type and invites `Button`/`ListView` variants next.

Two things need a look. If `Find` keeps the `.Single()` semantics, a missing or duplicated control name throws, so each grid name has to be unique on its form. That probably holds, but it still needs checking. The `Select(...)` helper on `DataGridView` must also still be reachable from these tests once the old `Ui` code moves. A separate test isn't really needed; the existing sheet and viewport tests pin it down if they still pass. They cover the `Reopened` handling after a duplicate or rename, and a message being captured via `OnMessage`.